The EVA 55 price list window loses or misdirects changes in several ways. In a mass update, every job goes to the currently opened VenCube instead of each selected one. After the first VenCube, the list has been reloaded, so the rest get nothing. A price still being edited, prices copied onto a selection, and prices taken over from the keypad designer do not appear in the change grid. Export cuts empty trailing price fields. Under Mono the Row_ID column is not hidden, and reloading can fail. Edits should reach every chosen VenCube and show correctly.

Today WriteChangesOnline and WriteConfigOnline receive a ClassVenCube p_vc from the send loop, but WriteEVA_XX_Online ignores it. It uses objVenCube.id for the pending-job check, the file send and the read job. Handle_Changes_EVA_50 calls it the same way. So a mass update writes the same file several times to the open VenCube. I will give WriteEVA_XX_Online and Handle_Changes_EVA_50 a ClassVenCube parameter and pass p_vc through. The single-cube callers, such as the delete-list path and the offline branches, pass objVenCube explicitly.

The second problem is ordering. Each per-VenCube send calls ReadEva55_DirectOnline right after writing, and the online EVA 50 path calls ReadEva50_DirectOnline. That reload replaces dt_EVA55 and dt_EVA50 with backend data, which wipes the row states GetChanges relies on. The next VenCube in the loop therefore sees no changes. Moving the reload into the per-cube methods under some flag would work, but it is simpler to move the reload to the two button handlers. After the foreach over the chosen VenCubes, each handler reloads once: ReadEva55_DirectOnline, ReadEva50_DirectOnline, InitializeControls, then ExistsPendingJob, so the label counts the jobs just created. InitializeControls then only stays in the offline branch of Handle_Changes_EVA_50, after ReadEvaDirect. After sending, I clear dt_CHG_EVA50 so a later send does not resend old EVA 50 changes. I still need to confirm where dt_CHG_EVA50 is filled from dt_EVA50 before each send. Otherwise a mass update could give EVA 50 changes only to the first cube.

Change-grid gaps come from HandleChanges. It calls dt_EVA55.GetChanges() while the grid still holds the current row in edit through the binding. That row's DataRow is not yet modified. Calling BindingContext[dt_EVA55].EndCurrentEdit() first commits it. cmdCopySelection_Click only calls CommitEdit, and CmdDesign_Click only shows frmDesign on the live table. Both should call HandleChanges afterwards so the change grid picks up the new prices.

Export currently assigns dv.ToTable() to dt_EVA55. That leaves the grid bound to the old instance, and the rows of the new table count as added. I will keep the sorted copy in a local and build the file from it. TrimEnd('*') strips every trailing star, so a row whose last prices are empty loses fields. Cutting exactly one character with Substring matches the send paths. Every row has at least one non-ID column, so the string is never empty.

For Mono, the hide code indexes "ROW_ID" while the column is Row_ID. The sort string uses Row_ID too, so I will use that spelling. The lookup is probably case-sensitive there. On reload the grid keeps its current cell on the cleared table and fails on the rebind, so dg_EVA55.DataSource is set to null before dt_EVA55.Clear().

Tests should cover several cases. Only Anwahl and the three prices are visible. An edit shows in the change grid without leaving the row. Invalid values show the row error text. Copy-to-selection and the copy combo update the change grid. Restoring a row's loaded prices removes it from the change grid. After sending, the list and the PLCD choice reflect the reload. A mass update should produce jobs for each chosen VenCube id.